In the tutorial owner-player code, some single-use temporaries exist only to be passed on at once: a server index that is only used as a dictionary key, and a bone that is only handed to AddOwnBone. Fold them inline so this class reads like the other tutorial classes. Behaviour must not change.

Right now, when a bone is present, the server branch copies serverBonesArray.Count into serveridx and then calls serverBonesArray.Add with that index and the bone. In the open-cards loop, each iteration gets a bone from BQBoneDeck through GetBone(opens[i][1], opens[i][0]) and stores it in a local before calling AddOwnBone. Neither local is used again. The cleanup is to pass the expressions straight through. Count is still read before Add runs, so the key is the same as before. The GetBone argument order, element 1 then element 0, must stay exactly as it is. That same order is noted in the base player's comment, and swapping it would silently change which bone is dealt.

I considered going further and restructuring the loop, but the base class and the tutorial mode are getting the same inline-the-temporary cleanup, so staying with that narrow scope keeps everything consistent. There is no new logic to test. A tutorial run-through that checks the owner's revealed bones and the server bone keys still match would be enough.